The sketch (下絵) editing buttons on the main window's ribbon do nothing useful today. Rotate-by-horizontal-line, resize and base-point change cannot be started from there, because the window code cannot create the CadView operations that do these. Users need these ribbon buttons to work.

The nested operation classes in CadView (ViewRectOp, BackHorizontalOp, BackSizeOp, BackBasePointOp) are declared without an access modifier. Nested classes in C# default to private, so only CadView can construct them. The main window's click handler for the sketch buttons needs to do `new CadView.BackHorizontalOp(cadView, button)` and the equivalents for size and base point. It hands each toggle button in so the op can uncheck it when it finishes, and that call won't compile while these classes stay private. I'll make them internal. That keeps them inside the assembly and is a smaller step than public. I'm opening up ViewRectOp in the same pass, probably for a ribbon zoom-range button. StringOp in another file gets the same treatment.

I won't add a factory method on CadView. The window already works with other nested ops through `cadView.newOp(new CadView.X(...))`, so it's simplest to follow that pattern. Nothing changes in the classes themselves beyond visibility. Their constructors and members may still need checking for access level, but the handler only calls constructors. A test should cover clicking each sketch button. It should confirm the right op starts and that the button is unchecked when the op completes or is cancelled, which is the `tb.IsChecked = false` path.